When a dynamic query in the generated data-access classes fails, the error is emailed and then swallowed, and the caller gets an empty collection. Callers cannot tell a failed query from one that matched nothing. Failures should reach the caller after the alert is still sent.

Right now the catch block around the dynamic query in this method (the one that ends by returning a new CEModelPropertys) emails ex.ToString() with the generated SQL from queryAction.ToSQL() through CUtils.SendEmail. It then lets execution fall through to the final return of an empty collection. The same pattern holds across the generated accessors, and I am changing them together so behaviour stays consistent. I keep the email, because it carries the SQL text that makes the alert useful, and add a bare rethrow right after it. A bare rethrow keeps the original stack trace, which wrapping in a new exception or throwing ex would not. I also don't want to return null as a failure marker, because these methods promise never to return null.

One edge case needs care. The email is sent before the rethrow, so if SendEmail itself throws, that exception replaces the query error. That risk existed already, and I leave it alone. Actions that are not queries on this entity still return an empty collection, so the trailing comment needs rewording, along with the catch comment. Callers that relied on silently getting an empty result probably need a look now. A test should check three things: a failing query surfaces the original exception type, the alert is still sent first, and a non-query action still yields an empty, non-null collection.